The Umbrael sand glass has clips only for filling up (SandFill, five steps), and nothing for the glass once it is held and emptying. Whatever shows a held glass draining needs twelve drain frames, plus a lit variant of each for when a hit is being held, so the timing reads clearly to the player.

Right now the clip-building code creates SandFill as five clips, "Fill0" to "Fill4", from the "FxUmbSandGlass" sheet, each registered under a "ModUmbSandFill"+i name with the final flag set to true. That flag probably means looping, though I would want to check Clip to be sure. There is no way to show the glass emptying after it is held. I want two parallel arrays of twelve: SandDrain for the normal drain steps and SandDrainHeld for the same steps drawn lit while a hit is held, tied to WraithHeldTime. I am keeping them as separate arrays built in the same style as SandFill rather than folding the lit state into one array with an offset. That way callers can pick a step by index and switch arrays when the hold state changes.

Both arrays get filled in a single loop right after the fill loop. They use the same sheet and flag, with names "Drain"+i and "DrainHeld"+i and registered names "ModUmbSandDrain"+i and "ModUmbSandDrainHeld"+i. The sheet has to actually contain those twelve frames of each kind, which still needs checking. Whatever code picks the step has to clamp the index to 0–11. A test should confirm that all 24 clips come back non-null and resolve to the expected names.